When the plot client runs on a thread whose current culture uses a decimal comma, such as German, every fractional float it sends to the plotter server is written with a comma. A margin of 17.5 goes out as "17,5". The commands already use commas to separate arguments, so the server reads extra arguments or wrong values, and margins, lines, strings, curves and scales come out wrong or are rejected. The plot commands should always carry numbers with a period as the decimal separator, whatever culture the calling thread has, so plots look the same on every machine.

Each plot command in this class is built by string concatenation and written to `socketClient` through `encoding.GetBytes`. The numeric arguments are formatted with a bare `ToString()`. That covers the margin values in `setMargins`, the coordinates in `drawLine`, x, y, w and phi in the DrawString builder, x and y in the AddCurve and AddPoints pair, x and y in `SetCurveAtt`, x, y, pscale, mp and mr in `setPScale`, and pscale, mp and mr in `setFramePScale`. A bare `ToString()` on a float uses the calling thread's current culture. On a de-DE thread, 17.5f therefore becomes "17,5".

The wire format puts a comma between arguments, for example "SetMargins 0,17,5,15,12,9". The server then sees six values where it expects five, or takes 17 as the left margin and shifts everything after it. This breaks every command with a fractional value. It is worse than a cosmetic difference: the geometry itself is wrong. The protocol has no notion of locale, so the numbers have to be written the same way every time.

I'll pass `CultureInfo.InvariantCulture` to every float `ToString` that goes into a command, and add the `System.Globalization` using. I could instead set the thread culture before sending, or set it once at startup. But the client can be called from any thread, not only the UI thread, and changing a thread's culture as a side effect would leak into other formatting the caller does. Formatting at the call site is local and makes the intent obvious. A shared helper that formats one float would cut down repetition, but there are only a handful of builders, so spelling out the invariant culture in each one keeps them easy to read next to each other.

The int arguments work differently. `pageNo`, `axis`, `(int)colorCurve`, and the `Convert.ToInt32(...)` results for style and colour are integers. The default format for an int has no group separator, so it does not pick up a comma in the cultures that matter here, and I can leave those calls as they are. Negative numbers are a possible edge case. The invariant culture writes a plain hyphen-minus, which is probably what the server already expects. Invariant float formatting also keeps the shortest round-trip form, so whole values still go out as "15", not "15.0", and the output for en-US callers stays byte-for-byte the same.

Some of these methods also allocate `byteArray` sized to the string length, and that allocation does not depend on the formatting. The other `ToString` calls in the class, outside these builders, still need a check for floats I might have missed. The text argument of the string command is passed through as given, so its formatting is the caller's business.

A test should run the client on a thread set to a decimal-comma culture such as de-DE. On that thread it sends margins with a fractional value, for example a left margin of 17.5 with 15, 12, 9 for the rest, and saves the page on the server. It then checks that the saved page contains `<Spacing Left="17.5" Right="15" Top="12" Bottom="9" />`. The test must restore the original culture in a finally block so that other tests are not affected. It is also worth making sure this runs on the test's own thread and not on a UI thread, because the bug shows up exactly when the caller's culture differs from the application's.